The end-to-end tests in ExtrasTests (and elsewhere) drive the game by calling handler methods directly, such as MainUIHandler.ShowDevicesPanel, ShopCard(Clone).OnClicked, MainUIHandler.OnBookButtonClicked and DeviceInfoBox(Clone).OnItemClicked. A broken button wiring, a missing or hidden button, or a book page that cannot be reached by normal navigation therefore still passes. The tests should act the way a player does, by clicking the visible buttons and cards. The book test should also check that navigation through the book lands on the expected pages, including returning to the table of contents.

Right now the research-screen test opens the devices panel with "call MainUIHandler.ShowDevicesPanel" and picks items with "call ShopCard(Clone).OnClicked" and "call TreatmentCard(Clone).OnClicked". Only the researchButton is actually clicked. The book test toggles the book with "call MainUIHandler.OnBookButtonClicked". It jumps straight to entries with OnItemClicked on DeviceInfoBox, PatientInfoBox and DistrictItem clones, and turns pages through "call BookController.TurnNextPage". None of this proves that a button exists, is visible, or is wired to the handler. It also lets the test reach list items that sit on pages the player has not turned to yet.

I want "click <name>" everywhere, using the object names the player would hit: mainButton, bookButton, ShopCard(Clone), TreatmentCard(Clone), turnNextPage, turnPrevPage, DistrictItem(Clone). The book flow then has to follow real navigation. From the table of contents I click "Treatments", then the DeviceInfoBox clone, and assert CurrentPageIndex is 2 before checking the "Tally Tuner" title. Clicking the patient entry needs two turnNextPage clicks first, then the PatientInfoBox clone, which should land on index 5. One more turnNextPage gets to the district list, whose childCount of 2 I keep checking, and I click the district item. To cover the way back, I click turnPrevPage and then contentButtonInBack, and assert index 0. The final bookButton click should close the book.

A subtlety is that clicking by name only works if the object is shown and interactable at that moment. That is exactly the point, but it means the order of page turns must match the page list asserted at the start. I'm assuming contentButtonInBack is reachable after one turnPrevPage from the district info page; that needs a check in the scene. The same conversion is happening across the other suites for consistency: language selection, difficulty buttons, and the map button in the flow test. This file should match them.

The assertions should pin page indices after each navigation step, not just the page contents. Otherwise a click that silently does nothing, while a previous page is still showing, could pass. Money, item quantity, and equip/slot checks stay as they are, because they verify the outcome of the real clicks.